The flybarless apply paths build their event with the hard-coded type name weldetro.PluginEvent. With the plugin layer moving onto the native core, that name probably no longer resolves. These call sites should build against whichever PluginEvent the project now provides, so "applyFlybarless" keeps firing.

In three places, _appMan.SendPluginEvent("applyFlybarless", ...) is passed a new weldetro.PluginEvent(): after a dirty flush, after the update queries run, and on the path that shows the apply/cancel panel. The file already sits inside namespace weldetro, so the prefix adds nothing except a hard tie to that namespace. If the event type is now supplied from elsewhere, probably through the native core layer that the new PluginManager wraps, those qualified names stop compiling. I'll use the plain PluginEvent name and leave the type to normal lookup and the file's using directives. I won't swap in a different qualified name, which would just move the same coupling.

Lookup has one catch. A type declared in weldetro itself still wins over one brought in by a using directive. I still need to confirm no stale weldetro.PluginEvent is left behind. I also need to check that the file imports the right namespace. The event name and the point at which each send happens stay as they are. A test should confirm that all three paths still send "applyFlybarless" with an event the receiver accepts.